Two problems in the operator setup. First, the RandomSwap and RandomSlide settings panels let a user set a block size up to 100% of the tour. Their routines cannot handle values that large: RandomSwap finds no room for the second block, and RandomSlide's first point runs off the end. Each panel should only offer what its routine can take. Second, in the weight windows with Auto Adjust off, a chosen operator row shows a label instead of the editable weight box.

Right now Form1 builds every non-SingleSwap mutation's custom form with the same range. The panels' up-down controls therefore let RandomSwap and RandomSlide take percentages their routines cannot serve. For RandomSwap, RSS_GetY finds no room for the second block once a block is past about a third of the tour. For RandomSlide, Pnt1 has to stay at or below AlleleCount - 2. I could clamp inside the routines, but then the panel would show a value that is silently ignored. Capping what the user can pick is more honest, so I'll pass a maximum percent of 33 for RandomSwap and 90 for RandomSlide. This needs Cross_Custom_Form and Mut_Custom_Form to accept an optional MaxPercent and apply it to TopNUD and BotNUD before their values are set. The default stays 100, so crossovers are unaffected. A test should push both panels to their maximum and run both routines many times on 30 cities. The tour must still be a permutation afterwards.

In the checkbox handler, when SecondaryCB exists, MyLabel's visibility simply follows the checked state. With Auto Adjust off, the weight should be typed in, so MyTextBox should show and the label hide. I'll read AutoCB from whichever form matches the selection, CrossoverForm or MutationForm. A test should confirm two things with Auto Adjust off: a chosen row shows its text box and not its label, and a dropped row shows neither the box, the label nor the trackbar.